The method that works out the timer's next due time in milliseconds keeps its result in a temporary local just to return it. As part of a cleanup, the code should be simpler without changing the returned value or how it rounds.

Right now the method builds iNextDueTimeUTCTimerStamp, which is the number of ticks from iLastReadUTCTimeStamp to the next multiple of the interval (iNextDueTimeMSec in ticks). It then adds half a millisecond of ticks, integer-divides by TimeSpan.TicksPerMillisecond, casts to int, stores that in iDueTimeUpdateTimer and returns it. The local adds nothing, so I return the expression directly. The arithmetic, the int cast and the existing comments stay exactly as they are. The trailing comment says "round to next ms", but the comment above it correctly says the result rounds to the nearest millisecond.

I could switch to Math.Round or TimeSpan conversions, but that could change the result at the exact half-millisecond point. Math.Round rounds half to even by default, which differs from the add-half-then-divide form. So I keep the current expression. Any overflow or negative-value behaviour of the cast is unchanged.

A test should fix the outputs for remainders just below half a millisecond, exactly at half, and at whole-millisecond boundaries.